The friend list refresh check compares only the minutes part of the time since the list was last opened. A gap of, say, an hour and five minutes counts as five, so refreshes get wrongly blocked. Separately, a successful remove-friend response can crash when no current friend is selected.

CanUpdateFriendList subtracts lastOpenTime from DateTime.Now and reads .Minutes. That property is only the minutes component, 0 to 59. Any gap of an hour or more wraps around, so the check against UpdateFriendListInterval can fail even after a long wait. TotalMinutes measures the whole interval, and it is a double, so the >= comparison against the interval still works. A test should pin down that a gap of 1 hour 5 minutes passes when the interval is under 65 minutes. It should also cover the exact boundary.

In the remove-friend handler, the earlier RemoveResult call is already guarded on curFriend. The success branch is not, so it dereferences curFriend to set IsMyFriend and calls RemoveFriend even when curFriend is null. I am adding the same null check to that condition. I am not restructuring the handler, because the guarded call above shows that skipping the work when no friend is selected is the intended behaviour. A test should send a SUCCESS result with no current friend and expect no exception and no removal.